Two different `NLWebPacket` values can compare as equal. For example, packets created with their two text arguments swapped count as the same. A packet whose `MessageId` and `VersionId` are both 1 may be treated like another packet, such as the empty one. Equality should hold only when every field of the two packets matches, so comparisons and sending behave correctly.

Today `operator ==` and `operator !=` compare `GetHashCode()` results. `Equals(object)` casts its argument and calls `==`, so it also reduces to a hash comparison. A hash is not unique. Probably it combines fields symmetrically, so swapped values or `MessageId` and `VersionId` that cancel each other give the same code. Any such collision makes unlike packets "equal". The cast in `Equals` also misbehaves for null or for objects of another type. A packet of value 1/1 probably collides with `Empty` somewhere in the send path, which is why `Send` goes wrong for it.

I don't want to design a better hash, because any hash can still collide. Instead I make `Equals` the real comparison and build both operators on it. `NLWebPacket` looks like a value type, since it has `Empty` and is passed by ref and mutated. So `base.Equals` gives a field-by-field comparison and returns false for null or foreign types. `GetHashCode` can stay as it is, because equal fields still give equal hashes. The doc comments need rewording. The tests should check that swapped-argument packets are unequal and that a packet with `MessageId` 1 and `VersionId` 1 sends without error.